When the party dance ends, the chosen boy's favour only rises by the dance result. It should also drop by his usual after-dance amount, as other dances elsewhere presumably do. Otherwise the party dance gives more favour than the game's rules intend.

Today, at the end of the song, the code clears isCanCreateGymBtn. It then calls UpdateFavorPoints with DanceWin when Score is at least beatCount * 50, and DanceLose otherwise. Last, it dispatches contactHeartSingal with curRoleData. Nothing takes off the chosen boy's favour drop after a dance, so the party dance leaves him liking the player more than he should. GameContactData already has HeartAutoReduceAfterDance. I'll call it right after the favour update and before the dispatch, so the heart signal carries the final value. I won't compute the drop here, because the per-boy amount probably lives in that method. I'll also extend the class summary to say the drop is subtracted.

The existing test used ContactRoleName.Boy, whose drop may differ or be zero. It should set a real boy, Evan, as curRole with a relationship of 70, which is enough to dance. Then it should assert 70 + 18 - 2 for a win and 70 + 4 - 2 for a loss, which pins both the gain and the drop. I still need to check how HeartAutoReduceAfterDance handles bounds near zero.